The Looks page has a status line saying whether the game's Fredoka font has been found and that text opacity stays at 100%, but no test covers it. I want the Looks test to pin both states, before the font loads and after Beetleball loads it, so a regression in font detection shows up.

The Looks test opens the menu with F5, clicks "Looks", then goes on to colours and the opacity sliders. It never checks the font status text. That text probably depends on whether a Fredoka TMP font asset is loaded, so it is easy to break silently. Since no menu code needs to change, I only extend this test. Right after opening Looks, I assert "Fredoka not loaded yet · text opacity stays at 100%". Then I create a TMP_FontAsset named "Fredoka SDF" whose sourceFontFile is a Font named "Fredoka", which stands for the asset the game would load.

The detection probably runs when the menu opens, not every frame. So I press F5 twice to close and reopen the menu, then assert "Fredoka from Beetleball · text opacity stays at 100%". I still need to check which name the lookup matches on, the asset or the source font. Setting both covers either. Afterwards I destroy the font and the asset, so the colour and slider steps, and any later tests, run without a leftover Fredoka. That needs the Il2CppTMPro using.